Setting the class name or user name on a CAD class record copies the whole incoming string into a fixed-size native field. This happens however long the string is, so an overlong value writes past the field's end. Values should be cut to fit their fields: 128 bytes for the class name, 30 for the user name.

Right now the two setters copy the converted string into `m_chClsName` and `m_chUserName` with `lstrcpyn`. The length they pass is `strlen(retVal) + 1`, which is the source length plus its terminator. That length never looks at the destination. A class name longer than the 128-byte field, or a user name longer than the 30-byte field, gets copied straight past the end of the struct member and corrupts whatever follows it in `CadClsStruct`.

The fix is to cap the count at the field size with `Math.Min`, keeping the existing source-plus-terminator length for short strings. That way "abc" still copies 4 bytes including its terminator. `lstrcpyn` probably always writes a terminator within the count, so a truncated value should keep 127 or 29 characters plus the null. I should confirm that against how `Module1.lstrcpyn` behaves. The sizes 128 and 30 need checking against the struct declaration too. Tests should cover short strings staying unchanged, strings exactly at the limit, and longer strings being truncated and still null-terminated.